Add test coverage for entering and leaving a car that has lost its VehicleAudio and VehicleTireEffects components. Driving such a car should still work, and so should exiting it. Cars that are missing these optional effect components should not break the core driving loop.

The existing tests load the main scene, spawn a car near the player, and press Action to get in and out. No test covers a car without its audio or tire-effect components. Code that enables or disables those components when the player enters or leaves probably assumes they are present. I'd rather add a test to the existing suite than change production code blindly. The test needs to confirm that the driving path handles the absence. Any null-reference failure it exposes then gets fixed where the components are touched.

The test spawns the car 30 units away and steps twice so it can initialise. Then it destroys both components, steps again so the destruction takes effect, and moves the car to 2 units from the start. It asserts that DriveEdyVehicle becomes active, that sm.m_Vehicle is the car's VehicleController, and that the camera field of view goes to 50 on entry and back to 40 on exit. It also checks that CarAttack's attacker is the car after leaving.